The packet wrapper's two dispose paths are cluttered with a stray extra brace block, a copy of `pointer` held in a local, and a leftover comment. This makes the release logic harder to read. Tidy both methods so they clearly express "free the packet once, then clear the pointer," with no change in behaviour.

Right now `DisposeManaged` and `DisposeUnmanaged` each open a bare brace block and copy `pointer` into a local `AVPacket* ptr`. They null-check that local, but then pass `pointer` itself, not the local, to `av_free_packet` and `delete`, and finally set `pointer` to null. The local adds nothing and suggests a difference between the two values that isn't there. `DisposeUnmanaged` also carries a dangling "The object pointer" comment. I'm doing the same cleanup in the format-context wrapper, where redundant casts and temporaries are being dropped too.

I'll test `pointer` directly and keep the body unchanged: free the packet, delete it, then null the field. Nulling it means a second dispose, or running both paths, skips the free instead of releasing twice. I'm keeping the two methods separate rather than merging them, since the dispose machinery probably calls each one, and that is outside this tidy-up. A test should confirm that disposing twice frees only once.